The two-argument save-filename generator passes no extension, so the suggested name lacks the right extension. It should carry the extension of the default save action when no measurement is given, and the measurement's trace extension when one is named, so suggested filenames match what gets saved.

Right now GenerateSaveFilename(analysisId, measurementId) forwards to the five-argument overload with null for both the third argument and the extension, plus true. With a null extension, the first free name it probes is probably not the name that is really written. That matters most for traces, whose extension depends on the measurement, and for whole-analysis saves, whose extension depends on the default action and image format. I'll work out the extension before delegating. An empty or null measurementId means a full save, so I'll ask FileExtensions.ConvertActionToExtension with RSASystem.System, analysisId, DefaultSaveAction and DefaultImageFormat. Otherwise I'll ask RSASystem.System.Analyses.GetSaveTraceFileExtension.

Doing this in the convenience overload keeps the general overload unchanged for callers that already pass their own extension. I still need to check how the five-argument method treats a null extension, and whether GetSaveTraceFileExtension can return null or empty for an unknown measurement. A test should cover both branches: an empty measurementId gives the default-action extension, and a named measurement gives its trace extension.